Several local variables and parameters in the weapon-handling code have names that mislead or say nothing. A collision result that is a Hero is called collidedZombie. A Shield returned from a shield collision is called shroom. The tint parameter of setTextureTint is a single letter. Someone reading the bullet-collision logic has to stop and work out what each name refers to. I want these renamed so each name says what it holds, with behaviour left exactly as it is. This is part of a wider naming cleanup.

In the hero collision loop, HeroBulletCollision(aHero) returns a Hero, but the local that holds it is named collidedZombie. Both branches then check it: one for a hero without a shield and one for a hero with a shield, each also requiring a state other than Hero.State.dead. The name suggests zombie logic where there is none, which is easy to misread in a game that has both. In the shield loop, ShieldBulletCollision(aShield) returns a Shield stored as shroom, which gives no hint of what it is. setTextureTint takes a Color called a and applies it to every entry in deadweaponList and weaponList.

I will rename these to collidedHero, hitShield and color. That follows the naming of the sibling cleanups in the same pass, such as drop, tint and distX. I considered restructuring the collision branches, for example fetching ElementAt(wepCount) once and reusing it. I am not doing that, because this pass is meant to change names only. Mixing logic edits in would make it harder to review as behaviour-neutral.

setTextureTint is public, but renaming a positional parameter does not affect callers. Any caller using named arguments (a: ...) would break, so that still needs a quick search. Everything else is a local, so the compiler will catch any missed reference.

No new test is needed beyond confirming the build succeeds. Existing gameplay should behave identically. Bullets that hit an unshielded living hero are removed, and bullets that hit a shielded hero have their Velocity reversed. Bullets that hit a shield are moved off it through MoveSpitFromShield, and tinting still reaches both weapon lists.